Clicking a different node in the main menu tree sometimes opens the wrong screen. The previously selected node gets dispatched again before the new one opens. Clicking a node should open only that node. Re-clicking the already selected node should still re-open it.

mtvMenu_Click reads mtvMenu.SelectedNode and dispatches it when its ForeColor is not Gray. The Click event fires before the selection moves. So when the user clicks a new node, SelectedNode is still the old one, and Click re-runs the old node's action. AfterSelect then opens the new one. Click is only meant to cover the case AfterSelect misses, which is clicking the node that is already selected.

The fix is to leave Click early unless the node under the mouse is the selected node. I resolve that node with GetNodeAt on PointToClient(MousePosition). A click on empty tree space returns Nothing, which is not the selected node, so it also exits. That seems right. The alternative is to track the last node opened. That would duplicate state AfterSelect already holds, so the hit test is simpler.

A test should check two things. Clicking a new node opens it exactly once, not the old one plus the new one. Clicking the selected node again re-opens it, unless it is gray.